The invoice manager no longer builds against the current token library. The `ReferenceType` values it uses to register placeholder contexts (rechnung, benutzer, firma, person, einsatz and the rest) are gone or renamed. Callers also expect a `CompleteInvoice` entry point that takes the invoice, the client's bank account, the positions-only flag and the VAT list, and it does not exist. The positions calculation now passes its cost argument by reference. I want invoices to be completed and tokenized exactly as before: totals, due date and placeholders resolved against the billed address and context. The build must succeed again.

Today `SaveInvoiceToDatabase` computes the totals through `CalculatePositions`, resets the VAT entries, and then builds a `Tokenizer` for the invoice id. It fills `ContextIds` from several sources. The current user comes first. The debtor address comes next: a company address wins over `FirmaID`, and a person address wins over `PersonID`. Then it adds the contract, the invoice context (Einsatz, Person, Behoerde, Sachleistung, or Datenabrechnung with its order id looked up via `SingleAsync`), a Vorgang source that overrides Sachleistung, and finally each position's own context. Every one of those keys is a lowercase `ReferenceType` member, and the token library no longer has those names.

The fix for the enum is mostly mechanical, but the mapping is not always one-to-one. rechnung, benutzer, person, vertrag and auftrag become their PascalCase forms. firma has no direct counterpart, so the company id goes under `Kontakt`. dienstabrechnung becomes `AghAbrechnung`. Einsatz, Behörde and Sachleistung are being added to the enum as excluded members, for exactly these invoice contexts. I have to confirm that the token resolvers for company placeholders actually key on `Kontakt`; otherwise company fields would quietly stay unresolved. The same goes for `AghAbrechnung` and the Datenabrechnung placeholders. I keep the `Add` versus `AddOrUpdate` choice exactly as it is, since `Add` throws on duplicate keys and only the Person case, the Vorgang source and the position loops rely on overwriting.

For `CompleteInvoice`, the simplest correct shape is a thin delegate to `SaveInvoiceToDatabase`. It passes Steuerarten and ProcessOnlyPositions in the order that method expects. I could rename `SaveInvoiceToDatabase` instead, but other callers probably still use it, and a delegate keeps both entry points behaving identically. The `Konto` parameter is accepted so the callers' shape fits. The method does nothing with it, because those callers check the client's account before calling. The doc comment has to say so, so nobody assumes the account is validated here. The new summary also needs to end up on the right member and not stacked against the existing one.

`CalculatePositions` now takes `positionKosten` by `ref`. With `ref`, the variable must be definitely assigned before the call, so I have to check its declaration above and initialise it if it is only declared. I also need to check whether the method now reads the incoming value. If it does, the starting value matters for the totals.

The added `using Raldero.Infrastructure` is probably needed for an extension or type that moved there, perhaps the `AddOrUpdate` used on `ContextIds`. I still need to look at that. Elsewhere, the import code and the contributions page refer to renamed enums as well (reference number kinds, invoice kinds, payment methods, name formats), and the e-invoice code calls a renamed generator. Those get aligned in the same pass so the whole solution builds.

A test should pin down several things. A company debtor address registers its `FirmaId` under `Kontakt` even when `FirmaID` is set. A person debtor address wins over `PersonID`, and a Person invoice context then overwrites it without throwing. A Datenabrechnung context registers both `AghAbrechnung` and `Auftrag`. A Vorgang source replaces an existing Sachleistung id. Position contexts overwrite, and an unknown context kind still throws `NotImplementedException`. For `CompleteInvoice`, the test should check that it returns the same instance and that ProcessOnlyPositions leaves the title, text and footer untouched. The totals should match those from a direct `SaveInvoiceToDatabase` call.